Stopping a paused logger does nothing today. Stop returns false and the log file stays open, so a paused logger cannot be shut down cleanly and keeps holding the file. Stop should close the file whether the logger is started or paused. It should still refuse only when the logger is already stopped.

Right now Stop, under the instance lock, returns false unless LoggerState is State.Started. The comment above that check says this on purpose: a paused logger returns false and keeps its file open. Pause leaves m_swrtLogFile open, so a caller who pauses and then wants to shut down has no path that closes the file. I'm relaxing the guard so Stop returns false only when the state is State.Stopped. Started and Paused then both fall through to the Close call. I'm checking against Stopped rather than listing Started and Paused so the guard reads as "nothing to close". That assumes the enum has only those three states, which I still need to check in the rest of the file.

The header comment must change too. It should now say Pause acts only on a started logger and Stop on a started or paused one, and the inline comment by the guard needs the same rewording. A test should pin down three things. Start, then Pause, then Stop returns true and releases the file. Stop on a started logger still works as before. A second Stop after that returns false.